The import code that reads yes/no fields from registration messages no longer matches the generated schema types. Every schema version used to name the two BooleanStringTyp values differently (Value0/Value1 in one, Item0/Item1 in others, ja/nein in another), and those types now expose the members as J and N. Until the mapping code follows, the build breaks. The guardian address, the ABH flags and the BvB complex-need flag must still be read exactly as before: J means yes and N means no, in every version.

In this importer, BooleanStringTyp.Value0 is the "yes" value and Value1 the "no" value. Four places rely on that. The primary address is created with its fourth argument set to betreuer == Value1. A separate, non-primary "Betreuer/Vormund" address is added only when betreuer == Value0 and betreuerdaten is not null. AbhBerufspraktischeInhalte and AbhSozPädBetreuung are set from comparisons against Value0. KomplexerFoerderbedarf is set from a Value0 comparison, and only when komplexerfoerderbedarfSpecified is true. The sibling importers follow the same pattern with Item0/Item1 or ja/nein.

The enum members are now called J and N, so Value0 and Value1 no longer exist. What I have to get right is which old name maps to which new one. The existing comment says Value0 is read as "yes" for the guardian flag and for the ABH/BVB booleans, so Value0 becomes J and Value1 becomes N. The other importers line up the same way: ja and Item0 become J, nein and Item1 become N. That keeps the fourth argument of the primary address true only for an explicit N. I could have compared against the underlying numeric value, or checked for "not N" instead of "is J". Either would weaken or change behaviour. Comparing by name against the new members keeps the meaning obvious and stays consistent across all schema versions.

Unset or unexpected values need care. Every "yes" test is an equality check against J, so any other value reads as false, as before. The primary-address flag is an equality check against N, so a value that is neither J nor N leaves that flag false and adds no guardian address either. I am not changing any of this. I also leave alone the unchecked dereference of betreuerkontakt on the guardian path; it is a separate concern from the rename. The comment above the guardian check names Value0, so I update it to J, otherwise it describes a member that no longer exists.

I also add a using alias so that EreignisStatus resolves to Raldero.Types.Enums.EreignisStatus. My guess is that the regenerated types make the bare name ambiguous somewhere in this file, but I still need to check which references depend on it. The same rename has to happen in every importer that touches BooleanStringTyp, and one of them has a using directive that may no longer be needed. Comments there that still say Item0 should be checked as well.

A test per schema version should pin down the following. Betreuer J with betreuerdaten present adds the guardian address, and the primary address gets its fourth flag false. Betreuer N adds no guardian address and sets that flag true. J and N in berufspraktische_inhalte and soz_paed_betreuung map to true and false. komplexerfoerderbedarf is set only when it is specified, and is true only for J.